The microphone measurement form no longer compiles against the current shared libraries. The smoothing routine in TFProcess now hands back its smoothed magnitude through an output parameter rather than a by-reference one. The usage-duration helper's operation kinds have also been renamed, so the start and end values the form uses no longer exist. The form should build again and behave as before: the smoothed amplitude curve should match what it showed previously, and the form should still record when the module is opened and closed under the microphone measurement module.

The form calls TFProcess.Instance.SmoothProcess in two places to smooth amplitude. The first uses ComputeInfo.TFArray with ComputeInfo.FrequencyArray, the second ComputeInfo.Fre with ComputeInfo.Frequency, and both pass a local Amplitude array with ref. When the form opens, it writes a usage record with ModifyType.Start for ModuleName.MicrophoneMeasurement. It then creates the "FormMicTask" task with a 1000 * 10 argument, and that task writes ModifyType.End. In FormClosing it closes that task and writes End once more. Both library surfaces now differ. SmoothProcess declares its result parameter as out, and ModifyType has RecordStartTime and RecordEndTime in place of the old Start, End and Close. The TF form uses Close for its end record, so it maps to RecordEndTime as well.

The fix I want is the smallest one that matches the new signatures. I pass Amplitude with out and keep the rest of each call as it is: the source arrays and the smoothing argument of 3. I could wrap SmoothProcess in a local helper to keep the old ref shape, but that would hide the real contract. The other callers, in the TF form, the settings path and the UC control, move to out directly, so this form should do the same. The `= null` on Amplitude is now redundant, but it is harmless and I leave it. For the usage records, Start maps to RecordStartTime, and End maps to RecordEndTime at both sites: the periodic task and FormClosing. This keeps the same order as the TF form, where the task is closed before the final end record.

One edge case deserves a note. The caller in the settings path checks whether the result code is 0 before it trusts the smoothed array. Both calls in this form ignore the return value and index Amplitude[TFPoint.Index] directly. Changing ref to out does not change this. The result handling here still needs a look, but that is separate from getting the build back. The PhaseSmoothProcess calls already use out and need nothing.

Other files move in step: the TF form's usage records and several other SmoothProcess callers. Any remaining use of the old enum names or of ref with SmoothProcess elsewhere in the project still needs a search. A test should confirm that the project builds. It should check that smoothing still gives the same amplitude points for a known capture. It should also check that opening the form writes a start record, and closing it writes an end record, for ModuleName.MicrophoneMeasurement.